The teacher-center offline homework pages that mark by learning center and by speciality each carry their own copy of the batch-marking logic behind the Mark button. The copies are identical today, so any fix or rule change, such as how non-numeric scores are reported or which status a marked record gets, must be made twice and can drift apart. I want one shared implementation that both pages use, with no change in what teachers see.

ButtonMark_Click in MarkByLCenter walks GridViewList.Rows. For each row it reads the DropDownListOpRecords selection and the trimmed TextBoxScore text, and skips rows with an empty score. If decimal.TryParse fails, it puts the row's StudentCode and the raw text into a DataTable of errors. If the score parses, it builds a Tb_r_StudentJobRecord with status "03", the logged-in teacher's name, EvaluationTimes plus one and the current time. It calls BatchMark only when at least one record exists, then binds the errors to GridView_Error. MarkBySpeciality contains the same body word for word, which is the duplication to remove.

I'll move the loop into a static helper that takes the GridView and the job ID and returns the error DataTable. Each handler then shrinks to one assignment, followed by the existing DataBind and PageSet1.dataBind calls. An abstract base page class is another option, but the two controls already share nothing else. A plain function that depends only on the grid's control IDs and data keys is a smaller change. Behaviour has to stay exactly the same: empty rows are still skipped, unparseable scores are still reported and not saved, and BatchMark is still not called for an empty list. Once the handler no longer builds a DataTable, System.Data becomes unused in this file and in the speciality control, so I'll drop that using from both.

A test should fill a grid with a blank score, a non-numeric score and a valid one. It should check that only the valid row reaches BatchMark with status "03" and the incremented count, and that the error table lists just the non-numeric row.